This is a small readability cleanup in the Mac standalone player build program, with no change in behaviour intended. The class declaration names its base type with a fully qualified name, even though the file already imports the namespace that holds it. In the step that writes the Xcode project and scheme, the local that holds the Mac player build config is just called `mac`. That name is vague next to the many other Mac-related identifiers in the same class. The goal is to make the declaration and that method easier to read. Build output, including the append-build handling for the project and scheme files, must stay exactly as it is.

The class declares its base as PlayerBuildProgramLibrary.PlayerBuildProgramBase, but the file already has a using directive for PlayerBuildProgramLibrary. The short name PlayerBuildProgramBase should therefore resolve to the same type. Before I shorten it, I still need to check that no other imported namespace, such as PlayerBuildProgramLibrary.Data or the Unity editor namespaces, defines its own PlayerBuildProgramBase. If one does, the reference becomes ambiguous and the build breaks. The compiler will catch that, so a build is the real check here.

In the method that writes the Xcode project, a local called mac holds m_Context.InputData.Get<MacPlayerBuildConfig>(). It is used in three places: the ShouldAppendBuild test before rewriting project.pbxproj, the same test before rewriting the scheme, and XcodeDefaultRunConfig passed to MacStandalonePlayerXcodeProject.XcSchemeFrom. I will rename it to macConfig so the reader can tell it is the config object and not a platform flag or helper. I considered using the existing MacPlayerBuildConfig property instead of fetching the config again. That property probably holds the same object, but I can't confirm that from here, and swapping it in would change where the value comes from rather than just its name. A rename carries no such risk, so I will keep the local and only rename it. I also need to make sure the new name does not collide with anything else in the method.

Behaviour should stay identical. The append paths should still write back the existing project.pbxproj and scheme text when those files exist. The generated scheme should still use the sanitised product name and the default run configuration. A test is probably not worth adding for a rename. If there is coverage of the append-build path, it should still pass unchanged: with ShouldAppendBuild set and the files present, the output should keep the existing project and scheme text, and otherwise the scheme should carry XcodeDefaultRunConfig.